In the plan-versus-stock contrast report logic, the `DbReport` handle opened in two places is named `sql`. The name reads as if it holds query text, and that is confusing next to code that builds SQL strings such as "select * from " plus the returned source. I want the variable renamed in both places so the code reads clearly, with the report's behaviour left exactly as it is.

Two places open a report database handle with `self.GetDbReport()` inside a `using` block and call it `sql`. One is the block that sets `result.Data` from `da.QueryReport` and `result.Value` to "xuhao". The other is `GetPlanSizeGroup`, which returns `da.GetPlanSizeGroup`. In the first block the name clashes with what happens there: `result.Data` is literally SQL text, the concatenation of "select * from " and whatever `QueryReport` returns. Calling the connection `sql` invites someone to think it is part of that string. Renaming it to `db` matches the `DbReport` type and reads naturally next to `da`.

This is a rename only. Each variable's scope is just its `using` block, so the only uses are the `QueryReport` and `GetPlanSizeGroup` calls inside those blocks, and nothing outside the file can see them. I am not renaming the `da` calls or touching the comments about connection ordering, which stay accurate. There is no new behaviour to pin down in a test. It is enough that the project compiles and the generated SELECT text and the "xuhao" value stay the same.